Some names in the main window code no longer say what they hold, which makes the keyboard-gesture and command-line import logic hard to follow. The fields that collect keys and the Shift state talk about a "cancel press", yet they gather keys pressed while Ctrl is held. The import path variable is named after one importer, yet every import switch, batch ones included, writes to it. A loop variable over folders also has a plural name. I want names that match what each thing holds, with no change in behaviour: gestures, import handling, error messages and batch runs should work exactly as they do now.

The main window collects keys while Ctrl is down. Each key-down that is not a modifier is added to a list, and a flag is set if Shift was down at any point. When Ctrl is released and the list is not empty, `CommandGestures.SetupGesture` builds one gesture from the flag and the whole list, `ExecuteCommand` runs it, and both the list and the flag are reset. The doc comment already states this, but the fields are called `savedKeysAfterCancelPress` and `savedShiftDownAfterCancelPress`. Nothing in this path refers to a cancel press, so anyone reading the key handlers would look for a cancel step that does not exist. I will rename them `savedKeysWhileCtrlDown` and `savedShiftDownWhileCtrlDown`, which matches both the comment and the condition under which they are filled.

The command-line parsing has the same problem. `atena2dImportPath` is a local that the shared import case, which includes `/gidbatch`, writes to. The comment next to it says all import switches share one path and the last value wins. Later the same variable decides whether any import runs at all. It is checked with `File.Exists` for a single import and `Directory.Exists` for a batch, passed to `ImportCommand.Instance.Import`, and handed to `ImportBatchRunner`. Naming it after one format suggests it only matters for that importer, which is wrong. `importPath` is neutral and accurate. In the batch branch, the loop `foreach (var directories in Directory.GetDirectories(...))` names one directory per iteration in the plural, so I will call it `directory`. It is also used to build the `DirectoryInfo` and as the root for `EnumerateFiles`.

The code suggests a bigger alternative: splitting the shared path into one variable per switch, or moving the Ctrl-gesture collection into its own class. I am not doing either. The shared path and "last value wins" are documented behaviour, and separate variables would change what happens when several switches are given. A new class would spread a readability fix across files. Renaming in place keeps the change contained and easy to review.

The edge cases are the behaviours a rename must not disturb. The Shift flag and key list must still reset after every attempt, whether or not a command ran. Ctrl+A followed by Ctrl+B without releasing Ctrl must still form one two-key gesture. The error dialogs interpolate the path, so their text must still show the path the user gave, quotes stripped as before. In batch mode, files directly in the batch folder are still skipped, and extensions still match case-sensitively through `EndsWith(batchExt)`.

The fields are private and the other names are locals in one method, so their references probably all sit in this file. I still want to search the project for the old field names, in case anything reaches them by name, such as markup or reflection. I will also update the five remaining uses of the old field names in the gesture execution block and the three places the path reaches the batch runner and the error messages, so nothing is left half-renamed and the build catches any miss.

Tests should pin behaviour, not names. For gestures, holding Ctrl, pressing two keys with Shift once, then releasing should call `SetupGesture` with Shift true and both keys in order, and a later Ctrl hold should start empty. For import, giving two import switches should use the second path. A missing file or folder should show the error with that path. A batch folder with a loose top-level file and a matching file in a subfolder should queue only the subfolder file.